The payment gateway tests carry their own copy of the shopping flow. To place an order they open the product page, scrape its cart form, add the product to the cart, fill in the consignee details on the checkout page, pick the payment method and submit. They also have their own regex that reads the order number from the confirmation page. The member shopping tests already cover the same flow. Having it twice means any change to the cart or checkout pages has to be fixed in two places. The payment tests should reuse the shared shopping steps so there is one copy of how an order gets placed.

Today the payment tests' PlaceOrder inserts a product row, looks up its id, and walks the whole purchase by hand. It regex-scrapes the cart form out of ProInfo.aspx, rebuilds a query string from the hidden fields, and follows the iframe on the cart page. It then posts the consignee fields with "modiBtn" on CheckBuy.aspx and posts again with the payid and "orderGo". A private OrderNo helper pulls the number out of the "订单号为：" markup. MemberTests already has equivalents: a Buy helper that probably does the add-to-cart walk, ConfirmConsignee for the first post, and a PlaceOrder that does the final post and the order number regex inline. The two copies will drift as soon as either set of pages or tests changes.

The snag is that MemberTests.PlaceOrder hard-codes payid 3 and returns only the order number. The payment tests need other pay methods: 1 for ChinaBank and 4 for Tenpay. They also need the full BuyOrder.aspx page, because the ChinaBank test scrapes the chinabank/Send.aspx link from it and the Alipay test uses it as well. So I can't just call the existing PlaceOrder. I'll split it in MemberTests. A CheckOut(browser, consignee, payid) does the confirm and submit, asserts the browser landed on BuyOrder.aspx, and returns the page. OrderNo(buyOrder) holds the regex. PlaceOrder then becomes OrderNo(CheckOut(..., 3)), so the member tests keep their behaviour. Both new helpers are internal static so the payment test class can reach them.

I could instead add a payid parameter to PlaceOrder and return both values. That would change every caller in MemberTests and muddle what PlaceOrder means. Two small helpers compose better.

The local PlaceOrder in the payment tests shrinks to three steps. It inserts the product, passes the max pro_id for that name to MemberTests.Buy with quantity 1, and returns MemberTests.CheckOut with the consignee dictionary and payid. The "modiBtn" entry drops out of the dictionary here. I need to check that ConfirmConsignee adds that button itself; it probably does, since the member tests rely on it. ExecuteScalar returns an object, so it needs Convert.ToInt32 for Buy's int parameter. The private OrderNo goes away, and every call site in the Alipay, ChinaBank and Tenpay tests switches to MemberTests.OrderNo. Some usings, such as Regex or WebUtility, may still be needed by other tests in the file, since the ChinaBank test still uses both.

One behavioural difference: CheckOut asserts that the URL contains "/Shopping/BuyOrder.aspx?un=". A failed checkout in a payment test will now fail right there, not later as an empty order number passed to the gateway assertions. That is an improvement.

Testing is the existing suite itself. The payment tests should still see the out_trade_no, mch_vno and ChinaBank fields match the order number, with "41.00" and "4100" for the price. The member tests should still place orders with payid 3 and read the same order number. Everything should pass against the fresh database that test.sh starts.